The generated ActiveX wrapper code invokes reflected methods on the wrapper itself rather than on the wrapped control. Forwarded calls therefore fail or hit the wrong object, and their return values are never those of the control. Calls should reach the wrapped instance.

The code generator emits a dispatch block that finds the matching MethodInfo in mifs, builds the argument array vs, and calls mifs[i].Invoke(this,vs). The MethodInfo describes a method of the wrapped control type, but the target passed is "this", the generated wrapper. Reflection will probably throw a TargetException because the wrapper is not an instance of that declaring type. Even if it happens to succeed, the call never reaches the real control. The wrapped instance is already available as ax in that generated scope, so the fix is to pass ax as the target in both branches: the one with a non-void return type and the void branch.

Nothing else about the flow changes. The return value is still stored through WrapperUtil.SaveValues under mifs[i].Name, and the comment above it needs to describe the new target. A test should generate a wrapper, call a method that has a return value and a void method, and check that both run on the wrapped control and that ld holds the control's returned value.